The "click NAME" command on standard input always presses the first button on the screen with that name. Now that the windows are filled with real buttons, several buttons can share a name and be visible at the same time. When that happens, the ones after the first cannot be pressed from a script. I want a way to choose which of the like-named buttons to press, counted in reading order: top to bottom, then left to right. A plain "click NAME" should keep working as it does now.

Right now Click(name) takes Buttons(), the buttons that are on the screen, and uses FirstOrDefault on a name match. When several visible buttons share a name, the one pressed depends on whatever order Buttons() returns, and the others can never be reached. The scene builders now create many named buttons, and probably some names repeat within a single view, so the command needs an index.

I'll let the command take an optional trailing number: "click NAME N". The parser only reads the last word as N if there are more than two words and the last one parses as an int. In that case the name is the words between the command and the number, joined by spaces. Otherwise the whole rest is the name and N is 1. Names that contain spaces still work this way. A name that really ends in a number and has several words would be misread, and I accept that risk. Click gets `int n = 1` as a default parameter, so existing callers don't change. The order needs to be stable and make sense to a person, so I sort by descending Engine.ScreenPointOf(o).y, then ascending x, and apply Skip(n - 1). If N is 0 or negative, Skip does nothing and the first button is pressed. If N is beyond the count, the result is null and the command reports a failure. The failure message changes to "no button on the screen: " followed by the rest of the input.

A test should set up two on-screen buttons with the same name at different heights, for example. It should check that "click NAME 2" presses the lower one and that "click NAME" presses the upper one. It should also check that an index past the count prints the failure message.